The capture-parameter proxy wrappers hard-code the location of the native interop class as CameraDriver.VisionNative, with the global:: prefix in this file and without it in others. That class is no longer meant to be reached through the CameraDriver namespace, so every wrapper that spells out that path stops resolving and the wrapper library fails to build. The wrappers need to reach the interop class through the namespace they live in, so the library compiles again. Disposal, exception propagation and the returned objects must behave exactly as they do now.

ICaptureParameterProxy reaches the native layer only through global::CameraDriver.VisionNative. It goes there for the delete in the dispose path, where swigCMemOwn is cleared before the native call. It goes there for the integer behind getType, which is cast to CaptureParameterTypeProxy without checking it is a defined member. It goes there for each static getCaptureParameter* accessor, from brightness through white balance, each of which builds a non-owning wrapper when the pointer is non-zero and null otherwise. After every call except the delete in the dispose path, it checks VisionNative.PendingExceptionHelper and rethrows whatever the native side left pending.

The problem is that path. The global:: prefix anchors lookup at the root namespace, so the reference works only while the interop class stays in CameraDriver. The sibling wrappers, such as IImageFormatProxy, IImageCaptureProxy and IImagePropertyCameraSpecsProxy, write CameraDriver.VisionNative without global::. They break the same way. The IImagePropertyCameraSpecsProxy file sits in Brimeto.Ssi.DriverProxy.Vision.Wrapper, so VisionNative is probably meant to be found from that namespace or one enclosing it. Whatever else moves the class still needs a look so I know where it lands.

I could swap in the new fully qualified path everywhere, or add a using alias at the top of each file. Both would tie the wrappers to one more hard-coded location. Writing just VisionNative lets normal namespace lookup find it. It also matches how these files already refer to their own proxy types, such as ICaptureParameterBrightnessProxy, without qualification. The catch is that global:: guarded against a different VisionNative shadowing the intended one. Before I rely on plain lookup, I have to make sure only one type of that name is reachable from the wrapper namespaces, and that nothing in the wrapper namespace or any enclosing namespace declares a conflicting member.

The nested types come along through the same reference. PendingExceptionHelper is used in every method here except the dispose path. ArrayHandle appears in IImageCaptureProxy.getStream. Both should resolve once the outer name does, because they are reached only through it. Nothing about behaviour is meant to move. The pointer wrapper in getCaptureParameterBrightness is still built before the exception check and dropped if an exception is pending. The getType cast stays unchecked. The owner flag is still cleared before the delete. The change is purely in how the name resolves.

The same rewrite has to reach every wrapper file that names CameraDriver.VisionNative, with or without global::. That includes the SWIGUpcast calls in the constructors of derived proxies such as IImageCaptureProxy, which run before the object exists, so a miss there breaks construction outright. I'll search the project for any remaining CameraDriver.VisionNative after the edit. I'll also check whether anything outside the wrapper folder refers to the interop class by its old path.

The build itself is the main check, because an unresolved reference fails at compile time. Beyond that, a test should pin down the behaviour that must not shift. It should get a capture-parameter object and read getType. It should call a few getCaptureParameter* accessors and confirm a null native result comes back as null while a valid one yields a wrapper that does not own its pointer. It should dispose twice without a double delete. If the native side can be made to set a pending exception, the test should confirm it is rethrown from the wrapper call.